The hourly list always shows the temperature, whatever reading the user picks, such as cloud cover. The adapter never learns which reading is selected, so that choice is ignored. Each hourly row should show the reading the user chose, and fall back to temperature for any unknown choice.

In ListAdapter_Hourly, SetDataPoint switches on the _view field to pick which hourly value to put on each row, with cases like "cloud_cover". Nothing in the class ever assigns _view. The switch therefore always reaches its default branch and shows the temperature, and an existing comment says exactly that. The fix is to let whoever builds the adapter say which reading to show. I'm adding a string view parameter to the constructor and storing it in _view next to the other fields. The old comment then goes, and the constructor summary explains the key and the fallback.

I'm using a constructor argument rather than a setter because the adapter is built fresh for each list, and a required argument means callers can't forget it. Null or unknown keys still fall to the temperature default, which is fine. Every caller of the constructor needs a look so it passes the selected key. A test should check that "cloud_cover" gives the cloud cover text and that an unknown key gives temperature.